Modem auto-detection never tries the last speed in its list, so a modem that only answers at that rate is not found. Pressing cancel during detection also takes effect only after the current wait runs out. Detection should cover every listed speed and stop promptly on cancel.

The speed search runs speedchoice from 0 to 5 and stops at the first nonzero result. CancelDetect is checked only at the top of each speed. The inner wait loop ends only on timeout or when timer100ms reaches 0. DoEvents inside that loop lets the cancel handler set CancelDetect, but the loop ignores the flag. So a cancel still waits out the rest of the current 500 ms window and whatever retries follow.

I'll raise the upper bound to 6 so the speed table's seventh entry is tried. I still need to confirm that the table really has an index 6. Computing the bound from the table's size would stop the two drifting apart again, but that depends on how the table is declared. I'll also add CancelDetect = True to the inner wait's exit condition. After the inner loop ends, the outer retry loop (timeout Or NoATetryCount = 3) probably keeps going. I still need to check whether the code after the wait bails out on cancel. Tests should pin down three things: a modem answering only at the last speed is detected, search order and first-hit stopping stay the same, and cancel during a wait returns quickly.